Saving a branch from the branch editor fails when a new deposit was added through the deposit popup. The popup gives that deposit a default location whose aisle, rack and shelf are all new, and that location refers back to the deposit. Saving the branch should store the deposit with its default aisle, rack, shelf and location, link that location as the deposit's default, and attach the deposit to the branch.

Today SaveSucursal checks the single-web-invoicing-POS rule, sets each Caja's Sucursal, and then does one SaveObject(s). A new Deposito from DepositoPopup carries a new UbicacionDefault, and that location points back at the same deposit through Deposito, Pasillo, Estanteria and Estante. In one pass there is no order that gives both rows their keys, so the save probably breaks on the cycle. The comment says SaveDeposito already handles this by storing the deposit first. I'll do the same inside SaveSucursal rather than send callers through SaveDeposito. First I find the new deposits whose default location is also new and clear their UbicacionDefault. Then I save the branch, put the locations back and save again. All of it runs in one Store.InTransaction so a failure leaves nothing half-written. When no deposit needs this, only the single save runs.

The test builds the deposit the way the popup does, with one DEFAULT aisle, rack and shelf and a location wired to all of them, then saves through F.SaveSucursal. It reloads the deposit with its Pasillos→Estanterias→Estantes and Ubicaciones. It should check that the deposit belongs to the branch, that there is exactly one shelf named DEFAULT, and that UbicacionDefault is the deposit's only location.